In the host console, a mistyped command such as "wait two", a bare "wait", or "key escape" (wrong case) throws and ends the session. Quit never runs, so preferences are never saved. The console should print a short note about the bad argument and keep reading commands.

Right now the "wait" case passes its argument to float.Parse, and Key passes the name to Enum.Parse on KeyCode. Any argument that is empty, not a number, or not an exact key name throws. Nothing in the switch catches the exception, so it escapes Run. That drops the rest of the script, and "quit" never reaches Quit. I could wrap the whole switch in a try/catch, but that would also hide real engine errors and give a vague message. I prefer to follow the pattern Tap already uses. Key will return a bool from Enum.TryParse. The "wait" case will use float.TryParse with the invariant culture, and each case will print its own parenthesised note. The generic TryParse is case-sensitive, so "escape" fails while "Escape" works. It probably also accepts numeric strings, which I'll leave alone. Any callers of Key still compile, because they ignore the new return value.

A test should feed Run a bare "wait", "wait two", a bare "key" and "key escape", then "key Escape" and "show ExitDialogue". It should check that both wait messages and "(no key escape)" appear. It should also check that the exit dialogue's QuitButton shows and that the prefs file exists after "quit".